The arc helper type that `CurveGeometry` and the region boolean code use to return an arc's centre and radius exposes them under opaque member names, `xxz` and `xxy`. It is hard to tell which is which, so anyone reading arc length, midpoint, projection or intersection code has to look up the type to follow the maths, and swapping them would be easy to miss in review. The members should be readable as `Center` and `Radius` everywhere they are used, with no change in geometric behaviour.

Today `ComputeArcCenter(start, end)` returns an `ArcGeometry`, and the callers in `CurveGeometry` read up to two members off it: `xxz`, a `Vector2` that is plainly the centre (it is the origin for `DirectionAngle`, `IsInsideWedge` and `PolarOffset`), and `xxy`, a `double` that is plainly the radius (it scales the unit direction in the nearest-point projection, multiplies the sweep in the length formula, and is passed first to `IntersectCircles`). `RegionBoolean` builds one with `new ArcGeometry(arc.Radius, center)`, so the constructor order is radius then centre. Nothing in the names says any of this. Readers have to infer it from use, and `xxy` and `xxz` differ by a single letter.

I want the type's members called `Center` and `Radius`, with every use renamed to match. This is purely about readability. Each formula stays the same: the quarter-arc split with bulge tan(sweep/4), the length as |radius × sweep|, the midpoint at half the sweep in the winding direction, and the tangent as the radius vector turned 90°. Only the member names they read change.

I could keep the old members and add well-named accessors beside them, or unpack the result into `center` and `radius` locals at each call site. Keeping both names would leave two ways to reach the same data and would not stop new code from using the opaque ones. Local unpacking would still need the cryptic names at every unpack site. A real rename is cleaner. The callers are internal, and the compiler will flag any use I miss. I will do it as a symbol-aware rename on `ArcGeometry` only, not a text replace. Short names like these could exist on other types, and those must stay as they are.

One edge case needs care. `IntersectLines` writes to both members in place, rounding the radius and each centre coordinate to 12 decimals before calling `LineCircleSolver.IntersectLineCircle`. So `Center` and `Radius` must stay writable on `ArcGeometry`, or that rounding path stops compiling. Whether `ArcGeometry` is a struct or a class decides whether those writes reach anything beyond the local. The rename must not change its kind, so that behaviour stays put. The coincident-circle branch hands `secondArc` to `ComputeAngleSpan`, which reads only `Center`, and `IsOnBothArcs`-style checks read only `Center` too. Those are straightforward.

Beyond this file, the `ArcGeometry` declaration itself changes, and so do the `RegionBoolean` uses: the centre read off a freshly built instance, the centre and radius comparisons when deciding whether an arc extends the previous one, and `CreateArcFromPoints`. I will also search the rest of the project for any remaining reads of the old member names on this type and fix them.

Since behaviour must not move, tests should pin the existing numeric results rather than anything new. A unit semicircle should have length π. Its midpoint should be at the expected apex for each winding. Splitting it at the midpoint should give two quarter arcs with bulge about 0.414. The tangent at (1,0) on a counterclockwise arc centred at the origin should be (0,1). Nearest-point projection should return the start for a point at the centre, and a point on the radial projection inside the wedge. A line-arc intersection should still give the same roots after the 12-decimal rounding.